Every UI test that starts from a fresh database has to set the startup update check and the changelog display by hand on its own line. When a test forgets, it keeps whatever a previous test left behind, and a stray update check or changes dialog can break it. Give each test a known, off-by-default starting state for these two settings, with a simple way to turn either one on.

Right now Ui.UjAdatbazis only resets the current KonverterContext and points the connection string at a new temporary .sdf file. After calling it, nearly every test sets Settings.Default.FrissitesEllenorzese and ValtozasokMegjelenitese itself, usually both false. The update-check test sets the first to true and the changelog test sets the second to true. Because Settings.Default is static, these values carry over from one test to the next, so any test that skips the two lines depends on test order. I am folding both settings into UjAdatbazis as optional parameters that default to false. That way a plain call gives the quiet startup, and the two tests that need a feature ask for it by name, for example frissitesEllenorzese: true.

The settings are assigned first, before the database reset. The repeated lines go away in the startup tests, the company-selection test and the UjCegPenztargeppel helper. Other callers probably need the same cleanup, and I still need to check them. I also have to confirm that nothing saves these settings to disk. The existing update-check and changelog tests should still pass, and the other tests should pass without setting anything themselves.